The damage-by-side lookup can hand back null when an inspection has no damages recorded. Because of that, each caller has to guard with its own null-coalescing fallback before looping. Callers should instead always get a usable, possibly empty, collection, so they can iterate directly and a new caller that forgets the guard does not crash.

Today GetDamageListBySide starts its dmgs variable as null and only fills it when Constants.CurrentInspection.Damages is not null. Probably there are also side values for which no branch assigns it. Every consumer works around this. The two quadrant lookups at the top of the file and the loop that copies dmgs into damageItems under the !Constants.TRAILER_ONLY check each use `?? new ObservableCollection<DamageItem>()` before the foreach. That repeats the same defensive code in several places and moves the null contract onto the callers.

I'll initialise dmgs to an empty ObservableCollection in GetDamageListBySide and drop the coalescing from those three loops. This fixes the contract at its source, rather than keeping the per-call guards or adding a helper that wraps the call. I still need to check that no branch inside the Damages block reassigns dmgs to null, and to search the rest of the project for callers that test the result against null. Those tests would now be dead code. A test should pin down that GetDamageListBySide returns a non-null empty collection when CurrentInspection.Damages is null, and that the quadrant lookups then simply find no match.